The SIMSServicesManager host can hang forever while stopping, both as a Windows-style service and in console mode after Ctrl+C. On Mono 6.8, unloading the host domain sometimes never finishes, apparently because a WCF listener thread ignores the abort. Stopping should always end within a bounded time so the process actually exits.

Right now OnStop just calls StopService synchronously, and console mode calls StopService directly after the stop event fires. On Mono 6.8, the domain unload inside StopService can block indefinitely, probably because a WCF listener's thread doesn't respond to the abort. So the service never reports stopped and the console process never returns. I can't fix the listener thread from here, so the practical option is to bound the wait. I'll run StopService on a Task and wait up to a stop timeout, sized to match the existing 60-second HostStartTimeout. If the wait times out, I call Environment.Exit(1), which ends the process anyway and gives a nonzero code so the hang is visible.

The console path should go through OnStop as well, so both modes get the same guard. One edge case: when the wait times out, the stop task is still running, and Exit abandons it. That is acceptable, since the work it is stuck on is exactly what we are abandoning. Also, an exception thrown from StopService will now surface from Wait as an AggregateException. A test should check two things: a stop that completes returns normally, and a stop that hangs ends the process with code 1 once the timeout elapses.